The shim classes for ConverterRegistry, CompositeProperties, DebugAppender and others mark each shimmed member with a bare number such as 20, 24, 36 or 40. Readers cannot tell what these numbers mean without doing binding-flag arithmetic in their head. Comments that spell out the sums exist only in places, and some will drift. The attributes should state their binding flags by name, such as static and public or instance and non-public, so the meaning is visible in the code. The flags each member matches must stay exactly as they are today.

Each shim property's setter carries a ShimMethod attribute with the member name and an integer. In this file, AddConverter, GetConvertFrom and GetConvertTo use 24. CreateConverterInstance, GetConverterFromAttribute and the type initializer (.cctor) use 40. The non-public constructor uses 36. The other shim files use 20 for public instance members and public constructors, and 36 for non-public instance members such as Append. The numbers are System.Reflection.BindingFlags values added together: Instance is 4, Static is 8, Public is 16 and NonPublic is 32. So 20 is Instance|Public, 24 is Static|Public, 36 is Instance|NonPublic and 40 is Static|NonPublic.

The problem is readability and upkeep. It is not behaviour. A reader has to know the enum's numeric layout to check that the attribute agrees with the SetShim* call inside the setter. That means SetShimPublicStatic for 24, SetShimNonPublicStatic for 40 and SetShimNonPublicInstance for 36. A few comments try to help, for example "36 is Instance (4) plus NonPublic (32)" and "40 is Static (8) plus NonPublic (32)". Others, such as in DebugAppender, refer to "the 36" and "the 20" as labels. If a member moves between the public and non-public groups, its number and its comment both have to be updated by hand. That is easy to get wrong.

I'll write each value as an OR of named BindingFlags members. I'll use the fully qualified System.Reflection.BindingFlags form, matching how the rest of these files fully qualify types, rather than adding a using directive. I'll also rather not add named constants on a helper class. That would be one more place to look up, and the enum names already say exactly what is meant. The OR of these flags is a compile-time constant equal to the old integer, so the value the runtime sees is unchanged. One thing still needs a look: the parameter type of the ShimMethodAttribute constructor. If it takes BindingFlags, the enum expression is passed directly. If it takes an int, the expression will not convert implicitly and would need a cast, which would undo some of the clarity.

The comments change with the values. Where a comment only explained the arithmetic, I'll drop the arithmetic and keep the rest. In CreateConverterInstanceType, the note stays that this lets a test replace a non-public helper. For the constructor, the note becomes "Instance | NonPublic, matching SetShimNonPublicInstance". In CompositeProperties and DebugAppender, "the 36" and "the 20" become the flag names. The explanation of why a member is grouped as public or non-public stays.

Edge cases are few, but I need to keep each mapping exact. .cctor is static and non-public, so it gets Static|NonPublic and not Instance. The static Constructor shims on LevelColors and DebugAppender are instance constructors, so they get Instance|Public even though the property is static. The two AddConverter overloads share a name and both get Static|Public. Their type arrays still tell them apart. The change has to be applied to every shim file, including ones I have not opened yet. That way no bare integer is left behind and the convention stays consistent.

For a test, I'd like a reflection check that walks the Fakes shim types and reads each ShimMethod attribute. It should assert that the flags equal the values used before: 24, 36, 40 and 20 for the matching members. It should also check that the flags agree with the kind of SetShim* registration the setter uses, public or non-public and static or instance. Finally, the existing shim-based tests should still detour AddConverter, GetConvertFrom, the constructors and Append exactly as before.